The button scripts, RateBT among them, read poorly. Every touch of the button's GUI texture is wrapped in redundant casts to Component and GUIElement, and touch positions are cast to Vector3 for no reason. I want plain, readable access, with behaviour exactly as it is today.

RateBT.Update resets the texture alpha to 1 each frame. It then walks Input.touches, and when a touch begins inside the texture it drops alpha to 0.2 and sets hasclicked. Each access is spelled ((Component)this).guiTexture, HitTest gets a (GUIElement) cast, and the touch position gets a (Vector3) cast. None of these casts is needed. A MonoBehaviour already exposes guiTexture, the GUITexture can call HitTest directly, and the Vector2 touch position probably converts to Vector3 implicitly. So I can drop all of them without changing semantics. Nothing else in RateBT needs restructuring.

The same noise appears in HomeSimple, HomeBt, BT_Play, Bt_Restart, BrakeBt and BtCamPan, so I clean those the same way. In Bt_Restart I also drop the (string) cast on the null passed to ChartBoostAndroid.showInterstitial. That is probably fine if only one overload takes a single reference argument, but I still need to check it. I am not touching the existing quirks, such as mouse versus touch asymmetries, since this is meant to be cosmetic. A test only needs to confirm that compilation succeeds and that the alpha values and hit behaviour stay unchanged.